In CreateAxis_Rev, the local list that collects and sorts the document's levels is named vcrLevelList, a prefix whose meaning is unclear and which makes the grid-syncing code harder to read. The list should get a plain descriptive name. Behavior must stay exactly the same: grids still get their vertical extents from the lowest and highest level elevations.

CreateAxis_Rev collects every Level in the document with a FilteredElementCollector into vcrLevelList and sorts it by Elevation. Inside the "同步轴网" transaction it calls SetVerticalExtents on each grid. With more than one level, the extents run from the first level's elevation to the last. Otherwise they run from the first level's elevation to that elevation plus 1. The "vcr" prefix says nothing about what the list holds, so I'm renaming it to levelList. The list only exists inside this method, so a local rename is enough, and nothing outside the method should need to change.

This is a pure rename. I'm deliberately not touching the logic. The else branch still calls First() even when the document has no levels, which is a separate concern and not something to slip into a naming change. What a test should confirm is that behavior is unchanged. A document with several levels should still get grids spanning the minimum to maximum elevation. A document with a single level should still get the plus-1 extent.